The audio timeline conductor misbehaves around frame boundaries and loops. A repeating (not once-only) event can fire on two consecutive frames, because the time windows checked on adjacent frames overlap. When playback loops, tweens whose windows the playhead never crossed get their values overwritten too. Repeating events should fire once per pass. A loop should finish only the tween that was running when the playhead left and leave other tweens alone.

Each frame, an event counts as "forward" when its time lies between _prevTime - eventEpsilon and songTime + eventEpsilon. Adjacent frames' windows therefore overlap by twice eventEpsilon. Once-only events are protected by the fired && once skip, but a repeating event just after the boundary fires again on the next frame. I'll also skip a fired event while its time is still above _prevTime - eventEpsilon, meaning it is still inside the current window. Once the playhead moves past it, or wraps, it can fire again. I'm assuming the reset of fired on a loop happens elsewhere, and that needs a look.

For tweens, the current wrap condition is wrapped && (songTime <= tEnd || _prevTime >= tw.start). That matches almost every tween: any tween ending after the new position, or starting before the old one. So unrelated tweens get touched. The tween that should finish is the one the playhead was inside at the wrap: _prevTime between tw.start and tEnd. That tween should also get the curve evaluated at 1, not at u computed from the new songTime, which would clamp to 0. The tests should check that a repeating event fires exactly once per pass, that a tween interrupted by a loop ends at 1, and that the tweens the loop did not cross keep their values.